Make the authentication-number check accept no number at all. The program should not carry a rule for issuing those numbers, because that rule belongs to the manufacturer. Every ID typed into the logon dialog, or stored in the INI file, should be refused and should still trigger the prompt.

Right now `NinsyouHantei` accepts some 8-digit strings through a check written into the program. That check is the problem. The rule for issuing authentication numbers belongs to the manufacturer and should not live in this code. I could keep the format screening (null, length, leading digit, non-digits) and only drop the final test. But every path would still end in false, so the screening would be dead weight that suggests a rule exists. A plain `return false` says exactly what is meant, and null and empty input are covered by it. The comment above the method needs to say why nothing passes.

The tests need to change too. The licence test should add a number the current check accepts, such as "10000003", and assert it is refused. The dialog test should type "ZAL10000003" where it now repeats "ZAL12345678", so it confirms the refusal reaches the UI. A startup test should write "ZALRAVEX-1000-0003" under `NinsyouID` in JSRSYS.INI and check that the logon dialog still appears. The "round_trips" half of the licence test probably needs a look to make sure it no longer depends on an accepted number.